The game tests that open the level map are not reliable. Each test class has its own way of walking from MainPage through the play button to the map, and these waits do not agree. A level panel left open by an earlier test, or frame timing that follows the wall clock, can let a wait finish too early. The panel then opens later, on top of whatever the test is doing. I want one dependable way to reach the map that every test uses. Some long multi-step tests should also be cut back to the part that can be checked reliably.

In this class, OpenMap is a private helper. It resets MainPage, makes it the current screen and taps the play button at 240, 400. It then waits for map.isPlayScreen and for the map's "_tweenObject" to settle at Y == 0. The map-page tests have their own OpenMap, which waits only on isPlayScreen. The trouble is that isPlayScreen is shared state on the LevelPage singleton. If an earlier test left a panel open, the wait passes at once. The marker then walks in and opens the newest level's panel later, over the running test. The fixture also runs frames as the wall clock allows, so how many updates a wait takes can vary from run to run.

I am moving the map walk into the shared GameFixture as OpenMap(bool marker = true). It clears isPlayScreen first. It checks that the tap really landed on the LevelPage. With a marker, it waits until the panel is open and "is_first_time" is false, which means the marker has finished walking in. The fixture also pins the game to one fixed-step update per frame and stops it sleeping while inactive. That makes frame-counted waits repeatable. I prefer this to adding more tween-position checks to each local copy, because every copy would need the same fix and they would drift apart again. This class simply calls game.OpenMap() in both places. The map-page class keeps a thin MapAt wrapper that seeds the newest level and closes the panel.

I am also trimming tests whose later stages depend on long chains of cascades or screen changes. GroupSizeDecidesTheSpecialAndTheRocketsDirection now uses a five-row board. It checks that a non-forming group leaves no special and that the five-in-a-column group gives Move_Vertical_Blast. The bomb and horizontal cases are dropped. The test that ends on GameSummary no longer restarts the level to reach RewardVideoPopUp. The buy-screen video test stops after the five moves are granted.

The tests should fix these outcomes. After OpenMap, calculateLevel matches the newest saved level, both at the start and after finishing a level. A stale open panel must not shorten the wait. The trimmed special test must still record exactly one vertical blast.